Price updates from the vendor corrupt part descriptions that contain punctuation. A description with an apostrophe, such as "Driver's Fog Lamp", is stored with the apostrophe doubled, and one with a double quote, such as a 16" panel, is stored with a stray backslash. Lines added from a price update also keep the full side marker ("L/H") in the side column, while updated lines get the single letter. Descriptions should be stored exactly as sent, the side column should be consistent, and reading the quote back should give the original descriptions.

Today a description goes through two layers of escaping before it reaches Firebird. The processor's escapeSql doubles single quotes, and then FireBirdDatabase.clean doubles them again and also turns every double quote into a backslash followed by a quote. Firebird string literals only need single quotes doubled and do not treat backslash as an escape, so "Driver's" is stored as "Driver''s" and 16" is stored as 16\". The existing test hid this because its descriptions, "R/H Guard Panel" and "L/H Mirror", contain neither character, and its check on clean expected the backslash form as if that were right.

The fix is to escape once, in one place. clean is the layer every query goes through and the one that knows values end up inside single-quoted literals, so I keep the single-quote doubling there and drop the double-quote replacement. escapeSql then has to stop doubling, otherwise apostrophes are still doubled. Making it return its argument unchanged, rather than deleting it, keeps its callers as they are. I could remove the doubling from clean and keep it in escapeSql, but then any other caller of clean that passes raw strings would lose its protection, so the fix stays in the shared layer. Before I settle on this I need to check that nothing else passes already-escaped text into clean.

The side problem is in the path that inserts a new quote line. It strips the side marker from the description with findSideString and getCleanDescription, but then writes the full marker ("L/H") as the side, or an empty string when there is none, and a comment there even says this differs from writeRemotePriceUpdates. Updated lines store the single letter. I'll pass the marker through findSideLetter so both paths write "L", "R" and so on. I still need to check how findSideLetter treats a null marker, since the old code turned null into an empty string.

The test should use punctuation that tripped the old code. The updated line becomes "R/H Guard Panel 16\"" and should store "Guard Panel 16\"" with side "R". The new line becomes "L/H Driver's Fog Lamp" and should store "Driver's Fog Lamp" with side "L". The clean check should expect "O''Neil \"x\"", with the single quote doubled and the double quotes left alone. The insert also matters because the apostrophe ends up inside a literal, and a wrong count of quotes would make the statement fail or store the wrong text.

The strongest check is a round trip. A fresh VQSIGENProcessor over the same database, reading getDataLines for quote 123 and ordering by line number, should give back "L/H Bumper", "R/H Guard Panel 16\"" and "L/H Driver's Fog Lamp". This shows the stored description and side letter probably rebuild into what the vendor sent, which a column-by-column check alone would not prove. It also covers the existing bumper line, so reading back rows that were never touched still works.